The image import path does more work than it needs when it scales a picture down to fit the pixel grid: it builds a resized bitmap, copies it again, then throws the first one away. The colour-index variable also has a cryptic name. I want this cleaned up with identical import results.

When the loaded bitmap needs scaling, the code takes the smaller of the two ratios (`_rows` over height and its width counterpart) and creates a resized `Bitmap b`. It then clones `b` into `bmp` and disposes `b`. The resize already yields a standalone bitmap, so the second copy only costs an extra allocation and a pixel copy. I assign the resized bitmap straight to `bmp` instead. The original `bmp` is not disposed before or after this, so that stays as it is. This also frees the name `b`, which a later loop reuses as `int b` for the blue bit. The two live in sibling scopes, so this is about readability, not a compile error.

In the colour branch, `cc` holds the 3-bit index built from r*4 + g*2 + b. It is used both for `ColorNumber` and to look up `colors`. I rename it `colorNumber` to match the property it feeds. The logic does not change. A test should import an image larger than the grid and one that fits. It should check that the resized dimensions, `IsOn` flags, `ColorNumber` values and `PixelColor` entries match what they are today.